Row and column edits on a table have only been tested as single commands on small tables. I want to be sure that several row and column deletions in a row, starting from the middle of a 3×3 grid, leave exactly the one cell that should remain. Chained edits are how people actually use them, and each edit shifts the grid that the next one works on.

The test helper `Edit` loads the HTML, clicks just before the caret text, calls one named method on `TableFormatter` through `Private.Call`, and returns `InnerHtml`. That lets `RowAndColumnEditsWorkOnTheGrid` exercise only one command per case. Writing a separate test method just for sequences would duplicate the helper. Instead I'll keep the single `command` string and split it on spaces, calling each name in turn, so existing one-word cases behave as before.

The new case puts the caret at "e" in a 3×3 table. It deletes two rows, then two columns, and expects `<table><tr><td>a</td></tr></table>`. Deleting the middle row probably moves the caret onto a neighbouring row. The second deletion should then remove the last row rather than the first, and the column deletions should follow the same pattern toward the last column. The test pins down that after each edit the caret stays in the grid, and that the next command acts on where it lands. The table itself must not disappear, because it keeps one cell. It is worth checking the formatter's caret placement after a deletion if this fails.